The licence-object test checks that loading a licence from a string is refused at the token check, but nothing checks the file-based LoadLicenses path that a starting product actually calls. That path should be pinned the same way, so the refusal there stays tested.

The existing test hands the XML from NewLicenceDB(ProductIds.SPSQL) to LoadLicenseString and LoadLicenseString2. It asserts that each throws with MELRADEX_MsgToken in the stack trace. It then asserts that LicenseSummaries and PrimaryLicenseXML stay null. LoadLicenses, which takes the licence, temp-licence, trial and audit file names, has no such check. The example program calls that entry point right after SetConnectionString and creating the licence object. I'll add a third assertion to the same test rather than write a separate one, because the setup is identical. The name LoadLicenseStringRefusesAtItsTokenCheck becomes too narrow, so I'll rename it to cover loading in general.

LoadLicenses is a Sub, so the lambda passed to Assert.ThrowsAny has to be a Sub lambda, not a Function. The first three names are passed as bare file names, probably resolved by LoadLicenses against its own folders. The audit file takes a full path, so I'll build it from Base.SharedDataFolderForProductVersion. The files probably don't exist, so the assertion must check that the stack trace names MELRADEX_MsgToken, not merely that some exception is thrown. The null assertions that follow then also cover this third call.